Flights that depart shortly after local midnight show up under the wrong tab in the flight list. A flight leaving at 00:30 today on a device ahead of UTC appears under past flights rather than today, so agents can miss it. Each flight should be listed under the day it departs in the device's time zone. Separately, when the web service fails while an agent opens a flight, for example with a 404, the agent should see the service's error message in a dialog and be able to carry on afterwards.

The flight list presenter splits flights into past, today and upcoming by comparing `ScheduledDepartureTimestampUTC.Value.Date` with `DateTime.Today.Date`. That compares a UTC calendar date with a local one. On a device east of UTC, a departure at 00:30 local falls on the previous UTC day, so it lands in the past tab. The fix converts with `ToLocalTime()` before taking the date. I prefer that to converting `Today` to UTC, because a local day does not map to a single UTC date. On the error side, the presenter catches the no-internet case but probably lets a `WebServiceErrorException` escape. I am catching it and showing its message. `RefreshRequested` also gets a guard so an uncaught failure leaves the screen unchanged.

The test needs a zone where the bug shows. `Etc/GMT-5` is UTC+5, so today at 00:30 local is the previous day in UTC. I set `TZ` and call `TimeZoneInfo.ClearCachedData()` so the new zone takes effect. I save a real flight through `FlightFacade.SaveFlight` for the carrier, sign in, open the flights screen and check that the pager's today page lists "XQ777 0". In a `finally` block I delete the flight and restore the previous `TZ`, clearing the cache again, so a failure after the flight is saved cannot leak the zone or the flight into other tests.

For the error path, I extend the existing passenger-list test. Before tapping the first flight, I point `LANTAREX_SERVICE_URL` at the running service's base plus a path that does not exist. The tap should then produce the dialog text "The web service could not complete the request (404 Not Found).". I dismiss it with OK and call `WebService.Start()` again, probably to restore the normal address. The existing passenger and PNL assertions then check that the screen still works afterwards.